Every time the member "my bet" screen is initialised, the tab buttons get another click subscription. After the screen has been opened several times, one tap on a tab runs the page switch several times. Each tap should switch the page exactly once, however often the screen is reopened.

Right now Init resets memberBasic, calls BtnSwitch.SwitchTab(0), then loops over BtnSwitch.TabList and subscribes each tab Button's OnClickAsObservable to SwitchPage(_tab.Index). It finishes with SwitchPage(0). Those subscriptions are tied to gameObject through AddTo, so they only go away when the object is destroyed. Init probably runs on every entry to the screen, so the subscriptions pile up. After N inits, one click fires SwitchPage N times, which likely means repeated loads or flicker.

The earlier setup method already wires topSet.btnBack once with AddTo, so I'll move the tab loop there too, just after the back-button subscription. I could instead keep the loop in Init and dispose of the old subscriptions first, but that needs a stored CompositeDisposable and is more code for the same result. One thing to check is that BtnSwitch.TabList is filled before that setup method runs. If it is filled later, the loop would find no tabs. Init still resets to tab and page 0. A test should open the screen several times, click a tab once, and assert SwitchPage ran once.